This spell file doesn't compile. It declares the game returned by Program.GetTheGame() as Program, and the network role as IClient.Role. Those types don't match what the game and its network info actually expose. The file should build using the same game type and network-role enum as the rest of the codebase.

Right now the cast method stores Program.GetTheGame() in a local typed as Program. AnimationActivationCallback reads xNetworkInfo.enCurrentRole into a local typed as IClient.Role. Across the codebase the game object is the partial class Game1, and its xNetworkInfo.enCurrentRole is compared against NetworkHelperInterface.NetworkRole values such as Server and LocalOnly. So both declarations are wrong types. Sibling files use Program, SoGGame, Game and several different role enum names for the same values, which points to the same inconsistency spread around.

The smallest fix is to change only the declared types to Game1 and NetworkHelperInterface.NetworkRole. I'd rather not switch to var, because explicit types match the surrounding style and show which enum is meant. Neither local is actually used afterward, so behaviour doesn't change. The important thing is that the project builds. The other files with the same mismatch need the same edit, so a full build is the real test.